The BehsList editor and its related Beh and signals view models in IECConfig.ViewModels no longer build. The unqualified DOVM they use clashes with another type of the same name now visible in that namespace. Their IECAttributeVM calls also use parameter names that the constructor no longer accepts. Until these files compile, the assembly cannot build, and the planned tests cannot run. Those tests cover the editors reachable under Mono without MainViewModel. I want these files to compile again and to keep the same behaviour: the same DOVM type, the same labels, the same value getters and the same editability.

In BehsListVM, DOVM appears in several places. It is the type of the public DOVM field, the constructor parameter and the sourceBeh field of the nested BehPDM. It is the cast target in ValidateDragValues and ApplyDragValues. It is also the static lookup DOVM.SourceModelDOIs[dai._references] in BehPDM's DAI constructor. All of these mean the dynamic-model view model from IECDynamicModel.ViewModels. The name now resolves ambiguously, probably because another DOVM has become visible to IECConfig.ViewModels. The LNodeVM check in the DOIVM file suggests the same clash exists for that type as well.

I could remove a using or add an alias at the top of each file instead. But the DOIVM file still needs other types from IECDynamicModel.ViewModels, so dropping the import isn't possible. An alias would also hide which DOVM is meant at each use. So I write IECDynamicModel.ViewModels.DOVM in full wherever the name is used. I do the same in SignalsListVM, BehDOVM and DOIVM/ResourceInfo, and qualify LNodeVM in DOIVM's type check. The static access to SourceModelDOIs needs the qualification too, or that one site stays ambiguous. While I'm in DOIVM, I can drop the usings it no longer needs, though that file still deserves a build check afterwards.

The second break concerns named arguments to IECAttributeVM. BehPDM builds six children: "Beh in Predefined DM", "Description", "Operations" and Reference1 to Reference3. Each currently passes label: and getValue:. The constructor takes desc and valueGetter, so I rename the argument names only. The strings and lambdas stay exactly as they are: the getters reading sourceBeh?.FCDAPath and sourceBeh?.Desc, the operations getter, and references[0], [1] and [2]. References keeps at most three slots, and null slots still show as empty.

SignalsListVM is the tricky one. Its dummy row passes isAlterable: true and bType: "VisString". The parameter is now isReadOnly, which has the opposite meaning. A mechanical rename would make those columns read-only, so the value has to become false to keep them editable. The btype casing changes too.

None of this should change behaviour. The BehsList constructor still uses Single for the "BehsList" attribute. Drag validation still accepts only a "Beh" data object with an int id from an IED other than MainViewModel.ParentIED. ApplyDragValues still adds a BehPDM. A test should check that a BehPDM built from a DOVM exposes the six children in order, with the expected descriptions and values, and that the signals dummy row's VisString cells stay editable. Tests that touch MainViewModel can't load under Mono, so drag validation probably can't be exercised there. The new IECConfigTests already targets only editors that avoid MainViewModel.